The tree-list sizing code in the order entry controls leaks GDI resources. Each time it sets data, every row measured creates a new bold font, and the Graphics object is never released. Refreshing the tree often in a long-running session can exhaust GDI handles. Sizing results must stay the same.

Right now SetData calls CreateGraphics once per call, but nothing disposes of it. Inside the per-row loop it also builds a fresh Font(this.Font, FontStyle.Bold) just to pass to MeasureString. So a tree with many rows allocates one bold font per row and never frees any of them. SetData also recurses into r.Child with inside set to true, so every nesting level creates its own Graphics object and leaks it too. I'll build the bold font once before the loop, reuse it for every measurement, and dispose of both the font and the Graphics after the loop. The disposal has to come before the inside check so the early return for nested calls doesn't skip it.

I'm using explicit Dispose calls rather than using blocks so this matches the sibling SetData in the other control, which gets the same treatment. That leaves a leak if something throws mid-loop, which is worth noting. The width formula (n.Width plus (depth + 1) * 10) stays as it is, so the computed width shouldn't change. A test should check that the returned width is identical before and after the fix for a nested tree, and that repeated calls don't increase the process's GDI handle count. Other leaks nearby, such as dialogs, brushes and StringFormats elsewhere in the controls, need the same review.